The ribbon status bar control still calls into older shared helpers and internals that the rest of the ribbon code has moved away from. These are the style-set field, the renderer's static tooltip, mouse and colour utilities, the popup manager's active instance, the tooltip settings' private fields, and the status bar's left-pane maximum width. As a result the control is out of step with the rest of the library and probably no longer builds. It should use the current shared equivalents and behave exactly as before. The comment on the right-pane width cap should also describe the cap correctly.

Today this status bar class reaches into several internals. `IRibbonControl.XStyleSet` returns `XStatusBar.xStyleSet`, which looks like a raw field. `ShouldSerializeToolTipSettings`, `IsMouseInsideXView` and the tooltip link-click handler go through static methods on `RibbonProfessionalRenderer`. Dropdowns are closed through `RibbonPopupManager.ActiveInstance.CloseDropDown()`. The theme-to-tooltip sync writes directly to underscore-prefixed fields on `ToolTipSettings`, and the explicit right-pane width is clamped against `XStatusBar.leftPaneMaxWidth`. The rest of the project now exposes these through other members, so this file is the one still on the old names. It most likely fails to compile, or at best depends on things slated to go.

The mapping I plan to use is one-to-one. `XStatusBar.StyleSet` replaces the field. `DisplayHelpers.HasNonDefaultProperties` decides tooltip-settings serialization. `DisplayHelpers.IsWindowOrChildUnderMouse(Handle)` replaces the mouse-in-region check. `DisplayHelpers.ActivateOwnerForTooltip` replaces the close-tooltip call after a link click. `DisplayHelpers.MakeOpaque` replaces `RGBAToArgb` for the tooltip background. `RibbonDropDownForm.Current` with `CloseOnUiThread()` replaces the popup manager in both places it is used: the link-click handler and the minimized-parent branch. The nine tooltip fields become their `...Setting` properties (`BackgroundGradientSetting`, `FontSetting`, `BackColorSetting`, and so on). `XStatusBar.ContentWidth` becomes the cap for the right pane.

I am choosing to call the existing shared members rather than keep thin local wrappers or restore the old renderer statics. Wrappers would just duplicate logic that other ribbon controls already share, and the whole point is to stop this class diverging. Going through the `Setting` properties rather than fields also keeps any change tracking or invalidation those properties do. That is probably why serialization now asks `HasNonDefaultProperties`, though it still needs a look to confirm that setting values this way from the theme does not mark them as user-changed and start serializing them.

Some semantic equivalences need checking rather than assuming. `MakeOpaque` should turn the theme's RGBA background into the same opaque ARGB colour `RGBAToArgb` did. `CloseOnUiThread` may marshal the close instead of running it inline, which could matter for ordering in the link-click handler. There, `OnToolTipLinkClicked` fires right after the close call. The dropdown should still be gone, or at least be closing, by the time user handlers run. `ActivateOwnerForTooltip` is named differently from the old close call, so I want to confirm it still dismisses the tooltip as well as activating its owner. `ContentWidth` replacing `leftPaneMaxWidth` is the one change that could alter layout. If the two differ, an explicit `_rightPaneWidth` such as 300 might now be clamped to a different limit. I will update the comment to say the cap is the available width, keeping its 300-to-200 example.

Nothing else in the file should need to move. The `IsDisposed` guard, the minimized-window branch that simulates `OnMouseLeave` before `Update(false, true)`, and the negative-width fallback path all stay as they are. Since this is the only file touched, every replacement member must already exist with matching signatures. A build is the first check.

For tests, I would pin several behaviours. A status bar with an explicit right-pane width larger than the available width ends up at exactly the available width, and a smaller explicit width is kept. Applying a theme copies the tooltip gradient, font, colours and border, shadow, rounded-corner and fading flags into `ToolTipSettings`, with an opaque background colour. Default tooltip settings do not serialize. Minimizing the parent form while a dropdown is open closes it and clears hover state. Clicking a tooltip link closes any open dropdown and still raises `ToolTipLinkClicked` with the button, href and target.